The back-button handler is still reached as a global static called directly from every state and panel. It should instead be reached through the shared services access point, like other services. Then call sites stop depending on a static, and the handler can be replaced or set up in one place.

Today State_UserReportingCompleted calls ApplicationBackHandler.DeregisterBackDelegate and RegisterBackDelegate directly as statics. In its enter it drops the parent's back delegate on StateData.PanelBase.gameObject, then registers OnBackAction with the true flag. In OnExit it deregisters again before popping Panel_UserReporting_Completed. The parent State_UserReporting registers and deregisters on the same panel object, so both states need to reach the same handler instance. Otherwise the replacement would not match up with what the parent registered.

I am routing every call site through Services.ApplicationBackHandler rather than keeping a static facade that forwards to the service. A facade would let old call sites drift back in. Only the access path changes here. Arguments, flags, and call order stay the same, including the two-argument deregister overloads elsewhere. A test should check that the completed state overrides the parent's back delegate and removes it on exit through the service.